In the finance-check and finance-save methods, the local variable that holds the result of DataAccessor.ExecuteNonQuery is named IResult. That name reads like an interface type and says nothing about what the value is. It should get a clear, conventionally cased name, and the methods must behave exactly as they do now.

Both methods build an UPDATE on ASM_D1 into tSqlList and pass it to DataAccessor.ExecuteNonQuery. They store the returned int in a local called IResult and treat a value greater than zero as success. The first method then sets resultMsg to "完成财务核对！" and the second to "保存成功！". The name IResult breaks local camelCase convention and its leading capital I suggests an interface. A reader has to look at the call to learn that it is probably an affected-row count. I will rename it rowCount in both places so the `> 0` check reads as "at least one row updated".

This is a pure rename scoped to each method's block. The variable is declared and used right there, so nothing outside the method should reference it, and the two identical names do not clash because they live in different methods. I am not touching the SQL building, the success branch or the comparison. No test needs to change. The existing success and failure paths for each method should still give the same resultNum and resultMsg as before.